The test helpers are scattered. Reading a 対訳君 settings file and flattening a ListView into "|"-joined rows live on DictionaryTests as shared functions, so GlossaryTests has to reach into another test class to use them. Meanwhile the shared test module carries a knob for answering message boxes with something other than OK, which is reset per test but has no real purpose. These common helpers should be reachable from any test without borrowing another class, and the unused answer setting should go.

Right now TestHelper keeps a public Answer field, defaulting to DialogResult.OK and reset to OK in the setup function after No0_Main runs. The message-box closer assigns it to each visible MessageBoxForm it finds. Separately, DictionaryTests declares Lines, which reads strTayPath plus a relative path with Text.Encoding.Default, and Rows, which joins each ListViewItem's trimmed subitem texts with "|". GlossaryTests calls these as DictionaryTests.Rows and DictionaryTests.Lines, which couples two unrelated test classes. I'm moving both into the TestHelper module as public functions. Because members of a VB module are visible unqualified, callers can simply write Lines(...) and Rows(...). Inside the module I qualify strTayPath as Module1.strTayPath, since the module may not import Module1 the way the test class does.

For Answer, I'll drop the field and its reset and have the closer always set DialogResult.OK. I'll update the Messages summary to say the boxes are answered with OK so that stays clear. I still need to check that no other test assigns Answer, because removing it would break any that do. After that, the DictionaryTests copies come out and the GlossaryTests call sites drop their qualifier, and any other file using DictionaryTests.Lines or Rows needs the same edit. Behaviour should not change, so the existing dictionary and glossary tests, including the taipath line assertions and the message checks, must still pass unchanged.